The agent search builds its filter and sort by pasting the grid's column names and the typed search words straight into raw query text. A column name that isn't real only fails inside the database with an unclear error, and search words are handled only by doubling quotes. Search should accept only real agent ("a.") or user ("u.") column names, in any case, reject unknown ones with a clear error, and match and sort correctly.

Right now the search method adds one raw string condition per space-separated word, formatting QueryColumns and the word into "{0} LIKE '%{1}%'" and doubling single quotes. It then hands SortColumn to OrderBy as a plain string along with SortDirection. Neither column name is checked, so whatever the grid sends ends up in the query text. Instead of adding more escaping or a fixed whitelist of strings, I can check each name against the columns the metadata already lists. AgentMetadata.Meta().Columns and UserMetadata.Meta().Columns give the real names. Matching "a." or "u." plus the column name, ignoring case, returns an esQueryItem bound to the AgentQuery or UserQuery. An unknown name throws ArgumentException naming it. The filter then becomes a typed Like("%" + item + "%"), which passes the word as a value, so manual quote doubling goes away.

The sort uses the same lookup and picks Descending when SortDirection is esOrderByDirection.Descending, otherwise Ascending. I build every item as esSystemType.String. That suits LIKE but may be worth checking for non-text columns. Percent or underscore inside a word still acts as a wildcard, and empty words from double spaces still match everything, as before. Tests should cover a word containing an apostrophe, mixed-case "A.Name"-style names, a "u." column, descending order, and an unknown name throwing.